Plot dialogue never reacts once its UI finishes loading. PlotDialogueMgr listens for the plot UI load-complete notification on an event ID that no longer appears to match the one the UI system fires, so onPlotUILoaded never runs and the dialogue stays stuck. The manager should respond to the normal UI-load-complete event so plot dialogues start up reliably.

Right now PlotDialogueMgr subscribes onPlotUILoaded to CoreEvent.GameEvent.UILoadOver802, alongside its AvatarLoad, DialogOver and NextDialogue listeners. The handler only fires if something dispatches that exact ID. What the "802" suffix means is unclear, but the general UI loader probably dispatches UILoadOver and not this variant. I still need to confirm that by checking who raises UILoadOver802 and who raises UILoadOver. If that holds, the plot UI finishes loading and the manager never hears about it. The fix is to listen on UILoadOver. I don't want to make the loader also fire the 802 variant, because then there would be two events meaning the same thing.

Registration and removal have to use the same ID, so I'm changing removeEventListener too. Otherwise the stale unsubscribe would leave onPlotUILoaded attached after teardown. One edge case is that UILoadOver is probably raised for every UI, not only the plot UI. So onPlotUILoaded needs to check which UI loaded, or at least be harmless when another UI fires the event; I'll look at its body. A test should load the plot UI and confirm that onPlotUILoaded runs once. It should also confirm that after removeEventListener no further calls happen.